The subscription type that stands for "no paid subscription" has a name that does not match what users see. The app already labels that state "Free" in the license screens, but the code calls it something generic. That makes the license code easy to misread, and it does not fit the rest of the subscription model, which is being reworked. The value should be named after the free tier it actually means. Every place in the license manager that checks for it should keep behaving exactly as before, so users see the same labels and dates.

Several places in the license manager compare `CurrentSubscription.Type` against `Subscription.Types.None`. These are the "purchased" property, the two subscription-name properties that return the literal "Free", the date-range text property (universal and non-universal branches), and the branch in the initialization path that picks a default tier when no subscription is set. In each one, the intent in context is plainly "the user is on the free tier". The returned strings say so too. Only the enum member's name says something vaguer.

The enum member is probably being renamed to `Free` in the subscription type itself, so this file must follow or it will not compile. I am replacing the member rather than adding `Free` as a second name for the same value. Two names for one state would make later comparisons and switch statements ambiguous, and readers would wonder whether they differ. Each comparison keeps its operator: the `==` checks stay `==` and the `!=` checks stay `!=`. That way the "Free" label, the "NA" date text on non-universal builds and the universal date-range text come out exactly as they do now. I also need to keep the order of checks in the name property, because the comment there says the order matters.

One edge case is worth checking. If the subscription type is ever persisted or sent by its name rather than its numeric value, a rename changes what gets stored or parsed. That path still needs a look. If the value is stored as a number, nothing changes, provided the member keeps its position in the enum.

Related changes go along with this. The resource usage and task sheet view controllers compare `LicenseManager.LicenseMode` against `LicenseType.Trial`; those move to `LicenseManager.LicenseModes.AdvancedViewer`. Those files also gain a `Velvario.Print` import, which makes the plain `Velvario.HPV_Solo...` path ambiguous inside this namespace, so the `STaskSheet` references get a `global::` prefix. I can drop the unused imports there while I am at it. A new phone main activity also calls `LicenseManager.Initialize()` and uses the subscription classes, so it has to build against the renamed member too. A test should pin down three things: a user with no subscription still gets "Free" from both name properties, a non-universal build still shows "NA" for the dates, and a search of the project finds no remaining reference to the old member name.